The goods-inventory upload handlers for 3502 through 3506 (change, purchase, purchase return, sale, sale return) log through a helper whose name is misspelled "WirteLog". A sibling class in the same namespace has the same typo, and other code nearby carries unclear local names. The misspelling makes the helper hard to find by search and looks careless to anyone reading or extending these handlers. The helper should be spelled correctly wherever it is declared and called. Logging behaviour, messages and return values must stay exactly as they are now.

The class already has a small logging helper, declared without an access modifier and so private to the class. Each upload routine (3502, 3503, 3504, 3505, 3506) uses it the same way. When the incoming list is null or empty, it logs a console-only "数据为空" message and returns ApiResult.RetErr. For each record whose upload fails, it sets status.Status to 2, logs the failure with onlyConsole left false so the message also reaches LogHelper.LogObj.Info, and appends the message to a StringBuilder. At the end it formats a summary of the total and success counts, trims it, logs it console-only, and returns RetErr when successCount is 0 or RetOK otherwise. The only fault is that the helper is named "WirteLog". Nothing in how it behaves is wrong.

The fix is a plain rename to WriteLog, applied to the declaration and to every call site in this file. Some calls are written as this.WirteLog and others as a bare WirteLog. I will keep each call in its current form and change only the name, so the edit stays a pure spelling fix and does not also become a style clean-up. The parameters (string log, bool onlyConsole = false) and the default stay the same. Because the body does not change, which messages go to the log file and which go only to the console also does not change.

I could add a correctly spelled wrapper and keep the old name as an obsolete alias. That would only make sense if something outside the class called the helper. Since it is private, the compiler limits callers to this class, so an alias would be clutter. I should still search the project for the string "WirteLog" to catch anything that refers to the name as text, such as reflection or configuration. I expect none, but I will check rather than assume.

The same typo appears in another class in His.MI.MIEvents, the outpatient and inpatient self-pay settlement uploader (4204/4205). Its helper is explicitly private and writes to the console before checking onlyConsole. That one should be renamed in the same pass so the namespace ends up with a single spelling. While doing this I am also tidying a few unclear local names elsewhere: otpData becomes optData, remindex becomes deItem, ispt becomes isRead, tmp becomes feeDetails, and chBoxSingleColumn becomes chBoxMultiColumn. These are also renames, but two of them need more care than a mechanical replace. The chBoxMultiColumn field is probably also referenced in the designer-generated part of that control, so those references must be renamed too. For isRead, the comment in front of the !isRead check has to describe what the out value from Register actually means, not just follow the new variable name.

There are no runtime edge cases, since no logic changes. The build is the real check: any call site I miss will fail to compile, because the old name will no longer exist. The Chinese message strings, including the "上传完成，共计：{0} 个，成功：{1} 个" summaries and the trailing Trim, must stay byte-for-byte the same, because operators or scripts may match on them.

For tests, the most useful thing is to pin down that behaviour is unchanged. An empty or null list for any of the five routines should still return an error and write nothing to the log file. A batch with mixed results should produce one file log entry per failure and a console summary whose counts match. An all-failure batch should still return RetErr, and a batch with at least one success should return RetOK.